When an Ultravision setup uses pitch-catch, the imported channels take their receiver probe from the transmitting probe. A second, different catch probe, such as a 5L16, is ignored. The receiver should be the actual catch probe, so that focal laws and channel setup are correct.

In both places that build pitch-catch probe matrices (when _pitchCatch is true), the code builds probMatrixTransmitter and probMatrixReceiver from the same probematrix[i]. The receiver therefore always mirrors the transmitting probe's parameters, whatever CatchProbeID names. Switching the receiver to _receiveProbeMatrixParameters, which presumably holds the catch probe's parameters resolved from CatchProbeID, fixes both sites. Both need the same edit, because a setup with both scanning beamsets catching should behave the same either way. I should still check that _receiveProbeMatrixParameters is set before these branches run, and set for each beamset and not left over from an earlier probe.

A test should import a setup where both beamsets of the first probe catch on a cloned probe P2 whose transducer part number is 5L16. It should then check three things: the channel names stay the same, every channel is still pitch-and-catch, and each channel's LawGenerator.ReceiverProbe.Parameters.Name is "5L16".